The display widget code for the SPECT system spatial resolution QC activity has drifted into a messy state. It compares update commands against hand-typed strings that can silently fall out of sync with the rest of the activity framework. It also computes values nobody uses, casts and parenthesises redundantly, and has a throwaway variable name in the volume-loading loops. I want the widget tidied so the command names match the shared definitions the framework already uses. Behaviour, displayed results and images must stay exactly as they are today.

Today `UpdatePanel` branches on the literals "Update_Image" and "Calc", and `IsWithScatter_Click` sends "ReCalc" through `OnCustomPanelCommand`. The sender and receiver of these names only agree because someone typed the same characters in both places. A typo or a rename on either side would not break the build. The panel would just stop reacting. The framework already has `CoreActivityDefine` with `UpdateImage`, `Calc` and `ReCalc`, so I will compare against and send those members. Before switching, I still need to confirm that each member holds the same text the literals do. Otherwise the handler would quietly stop matching what the activity sends. For the same reason I'll check how the activity raises its updates and handles "ReCalc".

Next are computations whose results are never read. `detDescription` is pulled from `DetectorInfo` in both `UpdatePanel` and the report routine, but only `CollimatorNames` is used afterwards. In the report routine, `spatialRes` and the `ReconMethods` string built from `getReconMethod` are assembled and then ignored. In the result handler, `dMeanFWHM` averages the five results and is also never used. I'll drop all of these. The lookups left behind are `getDetectorInfo` itself, `getAcqMode`, and the collimator concatenation. Removing `spatialRes` also removes its `PixelSpacing` null branching and the `getSliceThickness` call. Since the array was dead, that changes no output. I should still make sure `getReconMethod` and `getSliceThickness` are pure reads with no side effects the report relied on. Their names suggest they are, but I'll look rather than assume.

Several expressions can be simplified without changing meaning. `bOSCorrResult` is assigned `(true == actObj?.ProcessUnit?.WithScatt) ? true : false`. The comparison already yields a plain bool, and it is false when `actObj` or `ProcessUnit` is null, so the ternary adds nothing. In `updateData` there is an extra pair of parentheses around the `as` cast. The `Novel3DVolumeModel` constructor calls pass `(ushort)(16), (ushort)16`. The constant 16 converts implicitly to `ushort` at compile time, so the casts can go. I'll keep the `(ushort)` on `GetFrameCount()`, because that value is not a constant and the conversion is needed there.

The two loops that turn unsigned frame data into signed shorts call their buffer `ddd`. I'll name it `signedData`, which says what it holds. The conversion itself, `(short)(data[j] - 32768)`, stays as it is. The loop is duplicated between the three-view and single-view paths. I could pull it into a helper. However, the goal here is a behaviour-neutral tidy-up, and I'd rather not change the structure in the same pass. I'll rename it identically in both places and leave merging them for later.

The edge cases are mostly about keeping behaviour the same. The null-conditional chain in the scatter flag must still give false when the process unit is missing. The `CoreActivityDefine` values must match the old literals, or the `Update_Image` and `Calc` branches will never run. Nothing else in this file should need to change. Whether other places still send these commands as raw strings is worth a look, though not something this change depends on.

For testing, I'd want to confirm that an "Update_Image" notification from the activity still fills the projection and reconstructed views. A "Calc" notification should still reach `onCalcComplete` with the same result array, and the scatter flag should be true only when `WithScatt` is true. Clicking the scatter toggle should still start a recalculation. Comparing the QC result values and the generated report text before and after the change would pin down that removing the dead code changed nothing visible.